The in-app purchase shop no longer builds against the updated Quaravel framework. The purchase result states it checks, and the delay timer it uses to hide the loading popup after a failure, no longer exist under their old names and namespace. The shop should compile again and behave as before: it grants the item on success, shows the failure text on failure, and closes the popup on cancel.

IAPShopScreen waits on IAPmanager.Instance.Purchase and branches on three InAppPurchaseState values: State_Success, State_Fail and State_Cancel. On failure it shows the fail text and calls EVDAFEN.Timer.Delay to hide the popup after 2 seconds. The framework now names these states Successful, Failed and Cancelled, and the timer lives under Quaravel. The old references no longer resolve. The fix is to rename them in place and keep each branch's body exactly as it is. I am not adding a fallback branch. The comment says any other state leaves the popup visible, and that behaviour stays.

IAPmanager needs matching edits. Its consume check moves to Successful. Its early return when no service is initialised now uses Failed instead of UnknownError, so the shop's fail branch probably handles that case now rather than leaving the popup open. Every other EVDAFEN.Timer.Delay call also has to move to Quaravel.Timer. Files that still use other EVDAFEN types need their using directives checked. A test should cover all three outcomes. On success, HasPurchasedIAP is set and GiveItem runs. On failure, the fail text appears and the popup hides after the delay. On cancel, the popup hides at once.